Several database manager pages in the panel misbehave on unusual input, and the MySQL panel tests don't catch it. Leaving the size field empty on the MySQL create page should give the normal "创建失败" message instead of an error page. The Tips page should show any markup in its tips text as plain text, except the MysqlConfig link it already shows. A file uploaded through Upload.aspx is only for the service to pick up and should never be downloadable from temp/. The tests should hold all three behaviours so they stay fixed.

The MySQL create page's btnCreate_Click reads the sizes with Convert.ToInt32. An empty txtDBSize therefore throws before DataBaseCrt runs, and the user gets an error page, not the "创建失败" message. The handler is switching to int.TryParse on both sizes, chained ahead of DataBaseCrt, so a bad size lands in the existing failure branch. The MsSQL page gets the same treatment. The test posts btnCreate with txtDBName set to Db + "_2", an empty txtDBSize and txtDBLogSize "3", and checks for "创建失败". Using a new name matters little: the sizes are converted before DataBaseCrt runs, so reusing Db would fail without the parsing fix too. This case catches the parse failure.

For the Tips page, the test already checks that the MysqlConfig link comes through as an anchor. I'm adding a tip of "<b>plain</b>", passed through Uri.EscapeDataString, and asserting the body holds the HTML-encoded form. That fixes the rule as one known link allowed through and everything else shown as text. How the page tells them apart needs a look in its code-behind. Checking for the encoded text is tighter than checking that a bold tag is missing, because it also shows the text is still displayed.

For uploads, each MyISAM table file goes through Upload.aspx in a loop. After each upload I fetch temp/ plus the file name and assert the status isn't 200. Putting the check inside the loop, with braces around the body, covers every table file, not just the last one. Making temp/ unservable probably happens in web config or the upload handler, which still needs a look. The test only pins the outcome, so it holds however that is done. The attach step that follows must still find the files where the service expects them.